Three problems show up in output reporting when the input is slightly unusual. If two spectra in the chain share a display name, picking spectra for the report no longer works one by one, and the wrong spectra can be kept or dropped. If two quant results for one sample name the same property, that row loses its remaining values. If the quant results store the method algorithm as its enum rather than as a number, the layout visibility rules never match. Each case should give the same correct report as the plain case, and each should be covered by a test.

The spectrum selection loop walks chainSpectraIDs backwards and checks chainSpectraNames[i] against the SelectedSpectrum list. ChainSourceSpectraNames, however, drops a display name it has already seen, so two spectra with one name add only one entry. From the first duplicate on, the names list is shorter than the ID list, and index i points at the wrong name or past the end. I want to dedupe that list by dataSetId, the way the IDs are built. Then every distinct spectrum has its own name at the same index, even when names repeat. The comment at the loop that says the lists line up only while they match one to one should then read that they match.

To test this, I register a second SampleGraph whose display name is "Spectrum A" but whose data set is different. I add it to StepsSourceSpectra for the output step and select only "Spectrum B" in reporting mode. The only report should be "Sample 1_Spectrum B.rtf". That pins down that one name shared by two spectra neither shifts the selection nor breaks it.

Next are the quant result columns. MakeOutputResultColumns runs once for each result row and adds a column for every detail property each time. When a later row brings a property column that already exists, Columns.Add throws. The method catches that, and the rest of the row's columns are skipped. Catching in a different place would still lose data. The simpler fix is to skip a column name that is already in the table, so the earlier column is reused and the extended "Lookup" property is not added twice. For the test, I need direct access to the graph's "Quant" process result tables, so I want a small helper that finds the SampleGraph by spectrum name and returns a named table. In QuantDetails for Spectrum B, I relabel the RowID 2 rows as "Protein" and read QuantResults again. The second row should then show "24.1" under PropertyValue_Protein and "%" under PropertyUnits_Protein. That value sits in PropertyValue_Fat in the unchanged data, and the units check proves the later columns of the row survive.

The third problem is the visibility filter. It builds "MethodAlgorithm = {0}" from MethodAlgorithm.ToString(). For an int that gives the number. For a QuantAlgorithmType value it gives the enum name, which the unquoted filter cannot match against the numeric rules. Putting quotes around the value or matching by name would break the existing numeric case. Converting with Convert.ToInt32 first handles both forms with one code path.

I want the existing VisibilityRulesDecideTheQuantLayoutRows test to become a theory that runs once unchanged and once with the results rewritten. For the rewrite, I add an object-typed column and fill it with each row's value cast to QuantAlgorithmType. Then I remove the old column and give the new one the name MethodAlgorithm. The same layout assertions must pass both times. The test needs the MSQuantProcess namespace for the enum type.

The comments next to the column creation and the filter still describe the throwing and the as-written formatting. They need updating so they do not describe the old behaviour.